In the horizontal alignment report, the INÍCIO row can show the wrong data. When an alignment's begin point has the same northing as the first PI but a different easting, as with Acesso's due-east first tangent, the begin point is not shown. INÍCIO should show the begin point and its heading whenever the two points differ.

Today DataExtractorAlinhamentoHorizontal decides how to fill INÍCIO by comparing only northings: val(pointData(0, 1)) against val(matrizTodasEstruturas(0, 15)). If they differ, INÍCIO shows the begin point alone plus the first row's direction. If they match, it shows the whole first merged row. A first tangent that runs due east keeps the same northing, so the check wrongly treats the begin point and the first PI as the same point. The begin easting is then replaced by the PI's data. The fix is to also compare eastings, pointData(0, 2) against matrizTodasEstruturas(0, 16), and take the begin-point branch when either coordinate differs. A due-north tangent is already covered by the northing comparison.

For the test I use the Acesso alignment in HorizontalTests. Its begin point is (2000, 1000) heading 90°, and PI 1 is (2200, 1000). I locate the "Alinhamento: Acesso" row. I assert that INÍCIO shows Y 1000 and X 2000 with 90°00'00.00". I also assert that PI 1 shows Y 1000, curve centre N 1100, X 2200 and 26°33'54.18".